In the image processing step, the local variable that holds the temp file's path after it is renamed to a .jpg extension is called `jpgConvertedFileName`. That name suggests the file is already converted when it is only renamed. Readers can misread the flow. The variable needs a clearer name, with no change in behavior.

The code takes `temp.Path`, swaps the extension to "jpg" with `Path.ChangeExtension`, and calls `temp.Rename` with that path. On `ArgumentOutOfRangeException` it reports `ImageSizeLimitTooLow`. After that, `ImageFormatConverter.Convert` receives the same path and returns `convertedImagePath`. The comment above the rename already says the file is only renamed before the conversion step. Calling the variable `jpgConvertedFileName` clashes with that comment and sits awkwardly next to `convertedImagePath`, which is the real conversion output. I'll rename it to `jpgFileName`, which describes what it holds: the temp file path with a jpg extension.

This is a pure local rename. There are exactly three uses: the declaration, the `Rename` argument and the `Convert` argument. All three change together, and the control flow and exception handling stay the same. Because the variable is local, nothing outside this method is affected. No new test is needed. Existing tests of this processing path should keep passing unchanged.